The LOG service agent's Initialize subscribes to the server's callback before its async queue exists. Data the server delivers right after subscribing can reach ReceiveData while the queue is still missing, and that data is lost. Any callback arriving once subscription is made should be queued and handled.

Right now Initialize calls m_objManageServer.SubscribeCB for SESSION_TYPE.LOG with ReceiveData as the handler, and only after that succeeds does it create m_qAsyncData and call Initialise with ReceiveEventThread. Once SubscribeCB registers the handler, the server can call ReceiveData straight away. In that window m_qAsyncData is still null, so the data has nowhere to go. What ReceiveData does in that case still needs a look; probably it throws, logs and drops the item. The same ordering shows up in the other service agents, so I'm fixing them together.

The fix is to create and initialise the queue before subscribing. I don't want a null check inside ReceiveData, because that would still discard early data. If the subscription fails, the method returns trResult with a queue already built but no producer, which should be harmless. Cleanup should still be checked to make sure it handles a queue left behind that way. A test should have the subscription fire a callback synchronously and assert that ReceiveEventThread receives it.